When the endless-mode wave award panel is continued, the experience added to the player is taken from the wrong award entry. It does not match the entry the panel shows for the wave just cleared. Players should get exactly the exp that was displayed to them.

In the award-granting method of EndlessLevel, the guarded branch adds awards[count].exp to DataManager.Instance._savePlayers.curEp. The comment in SetConTinueGame says count still holds the wave shown when the panel opened. The shown entry is probably awards[count - 1], since count reads as a one-based wave number. Indexing with count itself therefore grants the next wave's exp, which is off by one. The fix is to read awards[count - 1] in that branch. I'm not touching count or the order in SetConTinueGame, because the unpause and hide there come before the wave advances so the next batch starts in running time. I'll reword the comment to say the exp comes from the entry shown.

Edge cases: if count can ever be 0 here, count - 1 is -1 and throws, so I need to confirm count is at least 1 whenever the panel opens. The guard count < awards.Length was written for the old index. With the new index, the final entry is handled by the else branch, so that bound still needs a look. A test should open the panel at a known wave, continue, and check that curEp rises by exactly the displayed entry's exp.